In Level1, objects that are turned into another object, or lose their player role, keep behaviour from before. A transformed object can still have its old PlayerController, so it may go on reacting to input. In one of the two transform paths, the new Animator never gets the source's controller, so the object does not animate. Transformed objects should behave and animate only like the object they become.

Level1 has two transform paths. Each copies the BoxCollider2D size and the localScale from `temp`, destroys the Animator on `c`, and adds a new Animator if `temp` has one. Neither path removes the PlayerController that `c` already has. So an object that turns into something player-less probably keeps receiving movement, and the later check of `temp.GetComponent<PlayerController>()` can end up with a stale controller next to the new one. In the second path, `target` and `targetB` are fetched, but `runtimeAnimatorController` is never assigned, which leaves an empty Animator. I'll destroy `c`'s PlayerController beside the Animator in both paths. I'll also take the Animator straight from `AddComponent` and assign its controller, instead of looking it up again.

In the death/removal lambda, the Animator is fetched through `p`, the PlayerController that was just handed to Destroy. If `c` has no PlayerController, `p` is null and that call fails. Fetching from `c` avoids this. Destroy is deferred, so in the same frame GetComponent may still return the doomed component, and the later PlayerController checks need a look with that in mind. Level2 gets the same edits. The input code selects players with `c.enabled = true`, which assigns rather than compares, and that needs correcting too. A test should transform a player into a non-player and check it no longer moves, and check that the second path's Animator has the source controller.